The 7-day climate chart on the site page draws its axes and ticks, but no temperature or humidity lines appear: the plot area stays empty even when the series hold data. The chart should draw each series as a line in the colour of its axis, with outdoor series dashed, so users can actually read the week's indoor and outdoor trends.

Today PaintSeries has an empty body, so nothing is drawn for any series. The layout code already gathers every visible data point's time with ToUnixMs and takes tmpMin and tmpMax, but it uses them only locally. The x range never reaches the painting step. I'll store those values in the xMin and xMax fields during layout. Then PaintSeries can map each point's time linearly from plotRect.Left to plotRect.Right. The value goes from plotRect.Bottom upward across axis_min to axis_max, which matches how PaintYAxis places its ticks, so the lines agree with the labels.

Each series is built as one SKPath: MoveTo for the first point, LineTo for the rest, stroked 1 px wide with antialiasing. The series also needs a Color and a LinePattern that can be bound. The page binds Color to the chart's TempAxisColor or RhAxisColor and sets the outdoor series to LongDash. I'll turn GetStrokeDashArray into a dash effect, and use no effect when the array is null or empty. Two edge cases need a look: if xMax equals xMin the division produces NaN, and an empty series just draws an empty path. A test should snapshot the chart and check that pixels in its middle column match the TemperatureColor and HumidityColor resources.